Mailto links built from a message come out malformed. When there is no "to" recipient but there is a cc, subject or body, the link reads "mailto:&..." and has no '?'. The text encoding also escapes only spaces and line breaks, so an '&' or '#' in a subject or body cuts the message short or breaks it. Links should open the mail client with every field intact.

Right now the mailto builder opens the query with '?' only when "to" is present. Every other field is appended with '&'. So a message with only a cc, subject or body produces "mailto:&cc=..." and the client has no query to parse. Separately, Encode replaces only spaces with %20 and newlines with %0D%0A. Reserved characters such as '&' or '#' pass through, so an '&' in the subject starts a bogus parameter and a '#' turns the rest into a fragment.

For the separator, the smallest fix is to check at the end whether the string starts with "mailto:&" and swap that '&' for '?'. That leaves the existing appends alone. For encoding, I'll hand the text to Uri.EscapeDataString instead of extending the manual Replace chain, which would never cover every reserved character. I still normalise line endings first: I drop '\r' and then expand '\n' to "\r\n", so both CRLF and a lone LF end up as a single %0D%0A and are never doubled. The doc comment and the header comment need updating to match. Tests should cover a message with no "to" but with cc or subject getting '?', a subject containing '&' and '#' escaped, and "a b\r\nc" encoding to "a%20b%0D%0Ac".